In the ShouChong panel's Item_Click handler, the SevenDayItem fetched from the clicked object is stored in a variable called `times`. That name suggests a count and misleads anyone reading the tooltip logic. It should get a name that says it is the clicked item, with behaviour unchanged.

Item_Click gets the SevenDayItem component from the clicked GameObject and stores it in a local named `times`. Its only use is reading `Pos` for `_UIMsgReceive.itemTipPanel.Init(null, times.Pos, "", true, true, -1)`. After that the method sets the tooltip target, reparents SelectedEffect under the clicked object's parent and gives it the clicked object's scale. The name `times` says nothing about what the variable holds. It reads like a counter, so it is confusing next to the `Pos` access. Renaming it to `item` matches the component type and the method name.

This is a pure local rename. The component lookup, the Init arguments and the SelectedEffect handling all stay as they are. The TeHui panel has an identical Item_Click with the same misnamed local, so I am renaming it there as well to keep the two handlers consistent. No test needs to change. Clicking an item should still open the tooltip for the same position and move the highlight effect as before.